Device validation hangs or misbehaves when it cannot get a usable answer from the device. If there is no device, or the read returns nothing, the validation never reports a result, so callers waiting on it wait forever. A read item such as device_type that comes back without a value should mean a refused connection, not a crash. Validation should always finish with a clear pass or fail.

In JobDeviceValidation.Execute, the early exits for a null _Device and a null deviceReadResponse just return. They log, or do nothing, and never complete _AsyncResult. Whoever calls EndValidateDevice then blocks with no outcome. Later, the manufacturer_id check tests readResult.Value for null but then uses readResult.GetValue(). The device_type and software_revision checks only test readResult for null before calling GetValue().ToString(). A missing value there probably throws instead of failing validation.

I'll complete the AsyncOperation<object> with false on both early returns so the operation always resolves. I'll also guard all three reads on GetValue() != null, because GetValue() is what gets parsed, so the null check and the use match. A missing value then falls through to the existing "not valid" handling. I think that handling is what gives the user the "Device with invalid device type code is connected." message and a failed connect, but that needs a look. Tests should pin down two things. EndValidateDevice on a model without a connected device must return false and not hang. A state whose device_type entry is absent must still make connect report the invalid device type and end with "connect failed".